When a player leaves, the host's stored spawn records for that player's car and driver stay behind. The next time spawn info is sent to clients, it runs into a car that no longer exists and probably fails. Spawn info should go out only for cars that still exist.

SendSpawnInfo walks spawnInfo by index and reaches into each entry's IdentityCar.gameObject for a NetworkPlayer in its children. Entries are appended when a car and driver are spawned and never taken out. Once a player leaves and their car is destroyed, IdentityCar compares equal to null under Unity's overloaded equality, and dereferencing it would probably throw MissingReferenceException or NullReferenceException, stopping the send for every later entry too. I could skip dead entries inside the loop. I prefer to prune them at the top of SendSpawnInfo with RemoveAll on IdentityCar == null, so the list also stops carrying stale records.

I'm not hooking a disconnect callback to remove entries. That would need me to know which entry belongs to which connection, and lazy pruning is enough here. The comment at the Add site has to change, because it says entries are never removed. A test should spawn two players, destroy the first car, call SendSpawnInfo, and check that the second player still gets its info and the list shrinks by one.